PDF generation through wkhtmltopdf is unreliable in two ways. First, concurrent calls that write to the same folder share one fixed footer file name, so one request can overwrite or delete another's footer. Second, when wkhtmltopdf fails, nothing is raised: the exit code is read but ignored, so callers receive no PDF and no error. The process can also hang if it writes a lot to standard error. Generation should be safe to run in parallel, and a failed render should surface as a clear error that includes wkhtmltopdf's error output.

Right now, when there is a footer, the method wraps it in a standalone HTML page and writes it to "footer.html" in the output folder. The body HTML already gets a GUID name, and the comment says that is to keep concurrent calls from clobbering each other. The footer never got the same treatment. Two parallel renders into one folder can therefore overwrite each other's footer, or delete it while the other is still running. I'll give the footer a GUID-prefixed name too, and update the comment.

The process handling has two problems. Standard output is read to the end before standard error. If wkhtmltopdf fills the stderr pipe buffer, it blocks, and we never reach the end of stdout, so it deadlocks. I'll start an asynchronous read of StandardError before the synchronous stdout read, then take its result, which drains both pipes together. The other problem is that exitCodeWK is captured and never used. I'll throw an InvalidOperationException that includes the exit code and errorWK. That throw happens inside the existing try, so it probably flows into the catch, which likely logs outputWK and errorWK; that path still needs a look.

I only throw when the exit code is non-zero and the output PDF does not exist. wkhtmltopdf can probably return non-zero for non-fatal problems, such as a failed resource load, while still producing a usable file, and I don't want to break those renders. The temporary HTML and footer files are deleted before the check, so a failure still cleans up.

Tests should cover three things: two concurrent renders into one folder each get the correct footer; a forced failure raises with the stderr text; and a non-zero exit that still writes the PDF does not throw.